Registering a profile misbehaves. Re-registering a name that already exists can overwrite its saved surname, age and scores. A freshly registered player also doesn't reliably become the active player for the game. Existing profiles should be left as they are, and whoever just registered should be the one who plays and collects points.

Before saving, the save handler checks `PlayerPrefs.HasKey(PalletController.player)`. That key is whatever player name another class currently holds. It has nothing to do with the name just typed, while the profile itself is stored under "PlayerName" + username, "PlayerSurname" + username and so on. So whether a profile gets written depends on an unrelated value. A known name can be overwritten, and a new name might never be saved. The fix is to check the same key the handler writes, "PlayerName" + username. Existing profiles then stay untouched, and new ones are created. After saving, nothing records who registered, so I also set `player = username` next to `Application.LoadLevel(2)`. I expect the level load to be deferred, so the assignment should still take effect, but I should confirm that.

I probably still need to check that game code reads `player` and not a stale value elsewhere. The test should cover several things. A new name must save the name, surname, age and zero scores, and load the first level. Points earned must show up on that player's profile. Registering the same name again with different details must keep the original surname and score.